Ticket changes made from the pause screen still pass the old `checkForCheats` flag to `AddTickets`. That name no longer matches the parameter's meaning, which is probably why it is being renamed to `trackDifference`. Every caller should use the new name so the project compiles. The behaviour must stay the same: the rewatch cost, the retry cost and the rewarded-ad ticket should all still be flagged exactly as before.

Three places in `PausedViewController` change tickets and pass `checkForCheats: true` to `PlayerData.Currencies.AddTickets`. They are the rewatch of an observer match in the daily challenge, the retry spend in `OnRetryButtonClick`, and the one-ticket grant after a rewarded ad. Once the parameter becomes `trackDifference`, those named arguments no longer resolve, so each call has to use the new name. Each still passes `true`, so which calls are flagged does not change. The same edit applies in `OutOfLivesViewController`.

I could keep the old name alive through an overload or alias. That would leave two spellings of one flag, and the misleading one would stay in use, so I am not doing it. I could also pass a positional `true`, which other call sites in the codebase sometimes do for popups. Here the named argument is clearer about what the boolean means.

One path needs care: the rewarded-ad grant is followed at once by `OnRetryButtonClick`, which spends that ticket. Both calls should keep the flag. A test should check three things: the ticket balance after ad plus retry ends where it started, a retry with too few tickets fails without spending, and the rewatch deducts exactly `ticketsNeeded`. Any other callers of `AddTickets` still need a look to confirm none use the old name.